The launch tests in LaunchTests repeat the same subscribe, try and finally, unsubscribe scaffolding around every run of Program.Main through the Application.Idle event. Each test spells out the subscription and the cleanup by hand, which is noisy, and a new test could easily forget to remove its handler. That would leave a stray idle callback behind for later tests. I'd like a launch test to say only what to do while the app is idle and which arguments to pass.

Right now the private Main helper in LaunchTests clears Program.args_list and invokes Program.Main by reflection, and nothing more. Any test that needs to act on the running message loop adds its own handler to Application.Idle, wraps the call in try, and removes the handler in finally. Both tests do this: the first closes the window once it has what it needs, and the second records whether an Fm_Caiji ever opened. The duplication is the whole problem. The removal in finally matters because the idle event is static, so a handler left behind would fire during every later test.

I'll make the helper take the idle handler as its first parameter, before the params array. It then owns the subscription and the finally cleanup around the reflective invoke. A params argument has to come last, so the handler goes first. The first test keeps its named lambda because that lambda is several lines long. The second test can pass an inline lambda that ORs in whether an Fm_Caiji is open.

Behaviour should stay exactly as it is. The same arguments reach Program.Main, args_list is still cleared first, and the handler is still removed even if Main throws through the reflective call. The existing assertions on title, the restored value, the links file and the message count stay as they are, so they still pin that behaviour down. Alongside this I'm adding Ui.Show and Ui.ExportFolder to tidy up similar repetition in other test files.